Several local names in the calibration command code describe the opposite of, or something other than, what they hold. The clearest case is the valve-drive search helper. Its name suggests it reports that the best setpoint held. In fact it returns true as soon as any reading in its 1.5 s window misses the expected result. The callers' `foundBest` logic is therefore hard to read and easy to get wrong when it is edited. Other locals are cryptic abbreviations, such as `ovd`, `oss`, `oats` and `fs`, or are misleading, such as a corrected reading called `zero` and an exception called `cal`. Please make the names say what the values mean, with no change in behaviour.

The helper local to the valve-drive search, `isBestSetpointPersisted`, starts a stopwatch and reads repeatedly. When a reading's `metSetpoint` differs from `checkThreshold`, it sets `everMetSetpoint` to true and breaks. Otherwise it keeps looping while the elapsed time is under 1500 ms. With the default `checkThreshold` of true, the flag is raised when a reading fails to meet the setpoint. The comment above the helper already says it reports whether any reading differs from the expected result. So both the method name and the flag name say the inverse of the logic. The first caller assigns `foundBest = await isBestSetpointPersisted()`, and the second negates it. Anyone reading those two loops would reason about them backwards.

I will rename the helper to `missedSetpointInWindow` and the flag to `everMissed`. The body, the break, the 1500 ms bound and the `checkThreshold` default all stay as they are, so the return value is identical. The two call sites keep their current polarity: the plain assignment and the negated one. Only the name they call changes.

I considered inverting the return value so the original name would become true, and flipping both callers to match. I am choosing not to. That touches the logic in three places. It would also have to account for the `checkThreshold` parameter, which makes "met" versus "missed" depend on an argument. The risk is a behaviour change hidden inside what should be a cleanup. Renaming to match what the code already does is the smaller, verifiable step.

The rest is the same kind of fix.
- In the rescale path, `fs` holds the result of `GetRescaledCalData` before it is passed to `SetFittedCalData`. I will call it `rescaled`, since "fs" reads like full scale and `deviceFS` exists elsewhere in this file.
- In the restore block, `ovd`, `oss` and `oats` become `valveDrive`, `setpointSource` and `autoTare`.
- The reading built from the zero-subtracted gas values is named `zero`, but it is the corrected reading, so it becomes `corrected`.
- The catch variable `cal` becomes `ex`.

For each, I need to check that the new name does not shadow or collide with anything in its scope. That matters most in the restore block and the readings loop, where `out var` and pattern variables share an enclosing method. The compiler will catch collisions, but I will still look at each scope.

The same naming pass also goes through other command and device classes. In the gas-mixing control type check, `sub` becomes `mainStatistic`. The setpoint helpers `brs`, `brt` and `bru` become `HasControl`, `TakeOutOfControl` and `PercentSetpoint`. `calScaleUnit`, which actually holds a value, becomes `calScaleValue`. The ramp's `ramp` becomes `timeUnitID`, and the misspelled `ToMeasurment` becomes `ToMeasurement`. Those edits have to land together with this file so the solution builds, especially the method renames that cross files. Any other callers of the renamed members still need a search.

Nothing here should change behaviour, so the existing calibration tests should pass untouched. To pin the helper's meaning, I would want a test that feeds it one reading failing the valve-drive check within the window and expects true. A second case with every reading passing for the full window should expect false. Together they guard the name against drifting from the logic again.